The connection variable in the table-creation block that runs a SQL script inside a TransactionScope is named iConnXXX. That looks like a leftover placeholder. It should get a plain, consistent name so the code reads cleanly. This matches the wider cleanup of unclear local names across the library, and nothing else should change.

This method runs strMemory against the connection string from ConfigExt.GetAppConfig(EnumExt.ConfigEnum.SqlDbConnStr). It opens a SqlConnection, attaches it to cmdDoWork, logs the command text through DBBaseTool.WriteToFile, runs ExecuteNonQuery, and completes the TransactionScope. The finally block closes and disposes the connection. All of that works. The only problem is the local name iConnXXX, which reads like a scratch placeholder and differs from the plain naming used elsewhere. The same cleanup is replacing iTwoID with iPrefixLength and oGameConfigInfo with oConfigInfo in other files.

I'm renaming it to iConn and keeping it a pure rename. I could wrap the connection in a using block instead of the manual Close/Dispose in finally, but that changes structure, and this pass is only about names. The variable is local, so the only references are in this method: creation, Open, the Connection assignment, Close and Dispose. Every one of them has to change together or it won't compile. Behaviour stays the same, so no new test is needed. A successful build confirms that no reference was missed.